A repair job has a list of possible sources for a damaged file, but nothing picks which one to repair from. It needs to choose a source whose storage is currently connected and that still actually holds the file. It then queues that file to be written back as the first item of the repair. Without this choice the repair cannot start reliably, because the copy setup reads its size from the first queued process. That process must be a repair process taken from a usable source.

Today RepairJob builds its copy from whatever is in _processQueue. It peeks the first entry, casts it to ProcessRepair and uses its FileInformation.Size for SourceReadInformation. It also uses SourceNode.Storage as the read side. So something has to set SourceNode and seed the queue beforehand, and that choice has to come from PossibleSources, which holds pairs of a node and a file. I want a public method that takes the list of connected storage, resets _processQueue, and walks PossibleSources in order. It takes the first source whose storage Identifier matches a connected one and whose storage still reports IsFile for the file. That source becomes SourceNode, and the method enqueues a ProcessRepair with index 0, the file, false, and the storage's GetFileInformation.

I match on Identifier, not object identity, because the connected list probably holds different instances from those stored on the nodes. I check connection before IsFile so I never probe a storage that is gone. Index 0 matters because it is the key of the write-back path. If no source qualifies, the queue stays empty and SourceNode is unchanged. The later Peek would then throw, so callers probably need to check for this case first, and that still needs a look. The order of PossibleSources sets the preference.

Separately, the DestinationTransferInformation constructor now takes two more arguments, so I pass null for both here. Tests should cover these cases: a disconnected first source is skipped, a connected source missing the file is skipped, the chosen source ends up as SourceNode with exactly one queued item at index 0, and no match leaves the queue empty.